Two timeline cases fail. A track line that has no sprite assigned should fall back to the plain white texture, but reading its texture fails instead. A consolidated keyframe bar row whose builder updates before its view has read any keyframes should simply place no bars yet, but it fails. Both cases should be handled quietly and covered by tests.

Today the `mainTexture` getter on `OptimizedLineListRenderer` checks only `sprite.texture == null`, so with no sprite assigned it dereferences null. `TrackLineImageBuilder` probably inherits that getter, which is why a bare line fails. In `ConsolidatedTrackKeyframesImageBuilderWithAccessoryObjects`, the accessory rebuild clears `accessoriesDirty` and then checks only that `parentConsolidatedView` is non-null before looping over `parentConsolidatedView.keyframes.Length`. A view that has not read its keys yet leaves `keyframes` null. I'll add a null-sprite guard to the getter and a null-keyframes guard to the rebuild. I'm not adding a retry loop, because the dirty flag is already cleared up front on purpose so that an early rebuild doesn't repeat every frame. Presumably a later key read marks the row dirty again, but that still needs a check.

The tests go into the existing timeline tests. One asserts that `mainTexture` is non-null on a fresh `TrackLineImageBuilder`. The other builds an `EarlyRow`, configures its builder with an empty `ConsolidatedTrackKeyframesView`, and steps the engine loop once to show nothing throws.